The pick-list test fails or misbehaves in setup. It creates the WarehouseProductModel table again and inserts a fresh warehouse/product row. The fixture database probably already has that table and a row for warehouse 1, product 5, so the test should instead point the existing row at the new six-pack package.

The test opens the fixture SQLite database and inserts a ProductPackageModel with Id 4 for product 5. It then calls CreateTable<WarehouseProductModel> and inserts a WarehouseProductModel linking warehouse 1, product 5 and package 4. The fixture probably already holds a row for that warehouse and product. If so, the insert either collides with a key or leaves two rows, and GetPickList may then pick up the wrong package or duplicate the line. Calling CreateTable is also odd in a test that assumes the schema already exists.

I'll replace both calls with a single update that sets WarehouseProductPackageId to 4 where WarehouseId is 1 and ProductId is 5. I take the table name from db.GetMapping<WarehouseProductModel>().TableName instead of hard-coding it, because the mapped name may differ from the class name. The InvTransferModel update and the expected pick-list string stay as they are. It still needs a check that the fixture really has a row for warehouse 1 and product 5; if it doesn't, the update changes nothing and the "4 Six pack" assertion should catch it.